Hex input (modType 16) with a leading minus or plus sign is rejected today, though a signed hex value should validate like other signed numbers. Separately, resolving a dotted property path with an unknown segment crashes instead of reporting that no such property exists.

The validation method returns false at once when the text contains the culture's negative or positive sign and modType is not 16. For 16 the comment says the text goes on to the digit check, but the sign character is still in the string there. That check probably does not accept a sign, so signed hex text fails anyway. I want to work out which sign the text starts with, using ordinal comparison and NumberFormatInfo.CurrentInfo, and drop that one prefix only when modType is 16. The check `val = length > 0` then makes a lone sign fail, because nothing is left. A sign in the middle, or a second sign, still goes to the digit check, so only one leading sign is allowed. Other modTypes behave as before. Tests should cover "-1F", "+1F", "-", "--1" and "1-F" under 16.

The property-path walk calls type.GetProperty(name) for each segment and then reads val.PropertyType. An unknown name gives null, and that read throws. Returning null right away lets callers treat a bad path as "not found". Their handling of null still needs a look.